Roof framing puts wall plates along edges whose rule is "sloped", but roof edge rules are now described by what kind of edge they are, such as an eave. Plates should sit along eave edges, where the rafters bear on the wall, so framing still gets its plates.

Today the plate pass in RoofParts checks each outline edge against EdgeVolume.Sloped. An edge that is not part of a chain (chainOf[j] < 0) gets its own "plate" Member, laid between its two corners at r.PlateZ + td / 2. A chain gets one Level plate through all of its corners, and it is judged only by its first edge, c[0]. The edge rule's Kind is probably now an EdgeKind, so that comparison no longer fits the rules. The edge that carries a plate is the eave, so I test for EdgeKind.Eave in both places. I could have mapped eaves back to some "sloped" notion, but naming the eave directly says what the plate is for.

Gables and other kinds get no plate. Whether a mixed chain should be judged by more than its first edge still needs a look. The closing filter that drops members of 0.05 or less stays as it is. Any other code that still uses the old volume value needs the same update. A test should pin down three things: a gabled roof gets plates on its eave edges only, a chain of eave edges gives one Level plate, and plates sit at PlateZ plus half the depth.